The game scene has no door-puzzle level, so balls cannot press buttons and doors never open. The scene needs a level with two buttons that a thrown ball can hit, so the button-and-door mechanic can be played and tested end to end.

The scene setup builds the glass target and the score popup, but nothing carries a buttonControl, and no objects carry buttons. The buttons script marks buttonCheck[butNum] on its level's buttonControl, and it now reacts to a collision with a "sphere"-tagged ball. With no such objects, that path can never run. I am adding a "buttonLevel" object with a buttonControl, run through Fill like the other components so its references are wired, and sizing buttonCheck and buttonControler to 2. Two buttons go at x = -3 and 3, y = 1, z = 70, each with a BoxCollider so a thrown ball can hit it, its butNum set and level pointing back at the control object.

Tests probably resize the arrays and add more buttons themselves, so the scene only has to give the two-button baseline. A test should check that pressing every button sets its buttonCheck entry, plays the activation sound each time with rising pitch, and only sets the door animator bools "aa" and "bb" once all buttons are pressed.